There is no way to ask the server for a one-off reward tied to a single player action. Also, when the server confirms an SNS update, the Zalo and Facebook friend lists stay stale until some later refresh. Both gaps leave rewards and friend data out of step with the server.

In this part of UserData, sendUpdateFacebookInfo and its handler already exist. The SNS-update success branch, as far as I can see, is empty, so nothing happens on the client after the server accepts an SNS change. I will add a handler, HandleUpdateSNS. It deserializes ResponseSnsUpdate, logs the result through Utils.debug, and on SUCCESS asks both Zalo and FBManager to refresh their friend lists. I call both, not only the network that changed, because the response probably doesn't say which one did, and both refreshes are cheap. On a failure result it only logs. The dispatcher in the other partial file still needs to route the matching command to this handler.

I also need a small public helper, requestSingleReward(ActionType). It builds a RequestReward with userGameID and the action and sends it under CommandId.REWARD. I'll check that a response handler for REWARD already exists. A test should check that a successful SNS response triggers both friend-list updates and a failed one triggers neither.